In an amusement room, using a device does not work end to end. The player cannot tap a device to walk over and use it. While on a device, the amusement window does not show that device's panel. There is also no way to stop using it and get the room's window back. Players should be able to tap a device, use it with the right panel showing, and leave it again from the window.

Today AmusementScene sets the player's style to Amusement. It has nothing that reacts to the start or end of the player's own device use, and nothing that sends a stop request. I add three handlers to the scene. PrepareUseAmusementItem takes the BehaviourUIType and switches the amusement window to that device's panel through ChangeToDeviceUI. FinishUseAmusementItem switches it back with ChangeToRoomUI. RequestStopUseAmusementItem sends GameMsg_C2S_DoAmusementAction carrying an AmusementActionParam_StopUseItem. The first two are probably reached by message from the scene's SceneBehaviourHandler, so their names have to match what that handler sends. I still need to check that. The window may not exist yet or may be closed, so both UI calls are guarded by a null check on AmusementUI_Control.amusementcontrol.

The stop button in the amusement window has to be wired to call RequestStopUseAmusementItem. SceneItem gets the other side of the flow. OnClickItem stops any pose, walks the player to the device, and then sends UseItem with the item index. A test should cover this: tap a device, see the device panel appear, press stop, and see the room panel return.